The SSE load wrappers for `loadu_ps`, `loadu_si16` and `loadu_si64` do not hand the native methods the caller's pointer the way the runtime expects. The runtime reads each argument slot as the address of the argument's value. As things stand, the native load ends up reading the vector data as if it were the pointer, so it reads from the wrong place.

Each of these loads should pass the caller's pointer through correctly and return the vector stored at that address. This should match how arguments are passed everywhere else, so that calls into the game's SSE intrinsics give correct values.

Right now each of these wrappers allocates a one-slot `void*` buffer with stackalloc, writes the raw pointer argument (`ptr` or `mem_addr`) straight into the slot, and passes the buffer to `il2cpp_runtime_invoke` with a zero instance pointer. The comment above it claims this is correct because the parameter is already a raw pointer. That is the mistake. `il2cpp_runtime_invoke` treats every slot the same way, pointer-typed parameters included. A slot holds the address of the storage for the argument, and the callee dereferences it once to get the value. With the pointer stored directly, the native side dereferences the caller's data and treats the first bytes of the vector as an address.

The fix is to store `&ptr` and `&mem_addr`, the address of the parameter local, as would be done for any value argument. I considered special-casing pointer parameters on the native side, but that would break the uniform calling convention the runtime relies on. The parameter local lives in this stack frame for the whole call, so its address stays valid until the invoke returns. Nothing retains it afterwards, and the existing note about not keeping the buffer past the call still applies. The comments have to change too, because right now they describe the wrong convention as intended. The exception check before unboxing stays as it is.

Anything that stands in for the native method in samples and tests has to follow the same convention. The sample's installed body for `loadu_ps` has to dereference twice to reach the floats. The test helper `Load` should first read the pointer out of the slot, then record it and copy from it. I also want to cover `load_ps`. It probably already passes the address form, but that needs checking, and the test will show whether it does.

The tests should pin down two things. First, the pointer the native side sees equals the caller's `floats` or `longs` pointer. Second, the returned vector holds exactly the bytes the load reaches: 16 for the ps loads, 2 for `si16` and 8 for `si64`, with the upper parts zero. They should also check that `load_ps` and `loadu_ps` agree on the same input.